Each monster AI blueprint agent builds its own tree type directly, using a collection it already holds. When it is asked for any other tree type, it hands the request to the general IAgent path, and that collection is left behind. Trees reached this way are therefore not built with the same collection as trees built directly, so a monster whose AI nests or switches into another tree type gets pieces set up from different sources. Every tree requested through a blueprint agent should be built with that agent's collection, whichever branch builds it.

Every typed overload in BLMonsterAI, from BAMonsterAI_DeadBombAgentBlueprint through BAMonsterAI_SplitMonsterAgentBlueprint, works the same way. A switch on treeType matches the one tree the agent owns and constructs it with `new BTMonsterAITn(agent, collection)`. For example, MonsterController_DeadBombMonster gives BTMonsterAIT0, and StateTree_Hit gives BTMonsterAIT10. For any other value it falls through to `InstantiateTree(treeType, (IAgent)agent)`. The more general method at the top of the file has the same fall-through. The comment there says the cast to IAgent is what stops the call from binding back to the typed overload and recursing forever.

The trouble is that the fall-through only passes treeType and the agent. The `collection` used by the direct branch never reaches the IAgent overload. Whatever that overload does to get a collection for the tree it builds, it is not this one. So the same agent ends up with trees built against two different collections depending on whether the requested type matched its own. I want the IAgent path to receive the caller's collection and build with it, so both branches agree.

I'll pass `collection` as a third argument on every fall-through: the one in the general method and the fourteen in the typed overloads. The IAgent overload needs a matching signature that takes the collection and forwards it into each tree it constructs. That lives elsewhere, and I have to make sure every place it creates a tree uses the passed value rather than fetching its own. I considered a looser fix, where the IAgent overload rebuilds or looks up the collection from the agent. That keeps the call sites untouched, but it relies on the lookup giving back the same object the typed overload used, which is the very mismatch I'm removing. Passing the value I already hold is more direct.

The cast needs care. Once the call has three arguments, it can no longer resolve to a two-parameter typed overload, so the recursion the comment describes is less likely. Before I call the cast redundant, though, I should check whether any three-argument overloads take a concrete agent type. I'll keep `(IAgent)agent` either way, because it states the intended target and guards against a future overload set catching the call. The comment above the first fall-through probably needs rewording so it doesn't claim something that is no longer the reason. I also need to find any other callers of the two-argument IAgent overload. Either they gain a collection argument, or a two-argument form stays and supplies one itself, and I'd rather not leave two paths that can silently differ.

There are edge cases. If `collection` can be null in a typed overload, the IAgent overload now receives null where it may once have produced a collection of its own. I need to check how `collection` is obtained in these methods and decide whether null is possible and how to handle it. A tree type that no overload recognises should still end wherever the IAgent overload ends today. Adding a parameter shouldn't change that outcome.

A test should pin down that asking a blueprint agent for a tree type other than its own, such as requesting StateTree_Move from a BAMonsterAI_HitAgentBlueprint, gives a tree that holds the same collection instance as one built through that agent's own branch. A second test should check that a matching tree type still returns the expected BTMonsterAITn class. A third should check that the fall-through still terminates rather than recursing.